The statics check reports a slab as out of balance when a DOF's applied sum and reaction are both effectively zero, for example moments about a centred pier. The solve's tiny leftover round-off gets divided by an equally tiny scale, giving a huge percent error. Such DOFs should read as balanced. The problem grows with finer meshes.

PercentError now treats a DOF as non-zero when the larger of |Applied| and |Reaction| exceeds a fixed 1e-9. For a symmetric slab with the pier in the middle, the moment sums should be nil. But the solve leaves round-off that scales with the magnitude of the case's loads and grows with mesh size. That residue easily beats 1e-9, so the balance is divided by a scale that is itself just noise, and the percent error blows up. An absolute cutoff cannot be right for both small and large load cases. I'll make the cutoff relative to the largest absolute value among all of mApplied and mReaction, floored at 1.0 so that very small cases keep the old absolute threshold.

This scans both arrays on every call, which is cheap at this size. If both arrays were empty, Max would throw, so I still need to check that they always hold every DOF. The test should analyse a 240 by 240 slab with a centred pier and an Fz of −50, at 600 elements. It should assert OK status for every combination, plus the expected vertical sums. The Analysed helper needs an element-count parameter for that, defaulting to 200.